The player switch manager still carries leftover noise: the header attribute is written with its full `HeaderAttribute` name, and there is an empty public constructor. Both clash with idiomatic Unity style. The class should read like hand-written project code, with no change to behaviour or Inspector layout.

`playerSwitchManager` is a MonoBehaviour with an explicit empty public parameterless constructor. It does nothing, and Unity creates components itself, so the compiler's implicit default constructor behaves identically. Removing it changes no behaviour. The `[UnityEngine.HeaderAttribute("Player Switch")]` form is legal C#, but the usual short form `[UnityEngine.Header("Player Switch")]` resolves to the same attribute. The Inspector should still show the "Player Switch" header above `_go_GangsterPlayer` and the other GameObject fields.

I'm keeping the fully qualified `UnityEngine.` prefixes instead of adding using directives, so the edit stays small and matches the surrounding code. The same cleanup runs across sibling scripts. For example, `cutSceneToLevel_7` drops its empty constructor and the needless `@async` escape. Other scripts probably need a similar look. A test only needs to confirm that the project compiles, that the Inspector header and serialized references are still there, and that switching between gangster and hacker works as before.